The standard screen and the installment dialog each have their own code to find the ed* edit controls and the columns they edit, and the two disagree on which controls count. Both screens should follow one rule, so a field is either picked up on both or on neither.

Today csPadrao.CamposEdicao walks the control tree with a stack. It treats a control as an edit when its type name starts with "mxEdit", its name starts with "ed", and tbEdit has a matching CFI column. Any other control is pushed, including mx edits that fail the name or column test, so the walk also descends into those edits' own children. csComParcela does the same walk but checks TypeOf mxEditBase and never descends into an mx edit. Two copies of one rule have drifted apart, and the string match on type name is fragile.

I am moving the csComParcela version into csMainControls as a function that takes a root control and a DataTable, and calling it from both screens. CamposEdicao keeps its return type and maps each pair to the uppercased column name with the control. Because Columns.Contains is probably case-insensitive, I take ColumnName from the table instead of building the name from the control's name. The mxValue override in mxEditCodigo_V2 needs its own check. A test should cover three cases: an edit nested in a panel is found, children inside an mx edit are not listed, and a non-mx control named ed* is ignored.